In the resource gate menu, the upgrade button does nothing. Once a player has deposited every required resource, clicking it does not complete the gate, so the gate cannot be finished from the menu. The list of required resources also does not update reliably while the player moves items between their inventory and the gate's input slot. I want that list to always show the gate's current counts. Clicking the button should complete the gate only when everything is in: partial deposits stay as they are, and the gate's completed state appears only after the final delivery.

Right now `ResourceGateUI.TryUpgrade` is an empty method and nothing calls it. `CreateView` binds the inventories, `upgradeResourceList`, the panel and the dropbox from the scene, but it never binds the upgrade button, so `mouseUpgradeButton` has nothing to click. On the client side, completing a gate can only happen through `CompleteResourceGateInfo.CompleteGate` directly. The required-resources text is also only refreshed at particular moments, so a click on a slot can leave it showing stale numbers.

My plan: in `CreateView`, bind the "UpgradeButton" part as a `ProductionTerminalUpgradeButton`. In setup, register `TryUpgrade` as its click callback. `TryUpgrade` will send a `CompleteResourceGateAction` to the server with the open gate's `instanceId`, the same way other menu actions go through `GeneralSimManager`, and then call `HardRefresh`. I prefer sending the action over calling `CompleteGate` locally, because the gate's state should stay owned by the server. To keep the list in sync, I'll register `HardRefresh` as a slot callback on every slot of both `playerInventoryUI` and `inputInventoryUI`. The slot ids are offset by 100. I still need to check which interaction that offset maps to in the grid component.

The existing end-to-end test only moved wire into the gate. I'll extend it to make two passes. The first pass deposits an incomplete set of wire, and the second delivers the rest. Each pass checks that the player inventory keeps 7 of part 1 and is emptied of parts 6 and 7, that `upgradeResourceList` shows the exact counts, and that clicking the button leaves the text unchanged. It also checks that the gate's completed child object becomes active only on the second pass. The important edge case is a button press while resources are still missing, which must not complete the gate. The test closes by checking that `CompleteGate` on that gate reports true.